When sending an invoice email fails, the row is still stamped with a send date, so the customer never gets that invoice and nobody notices. A row should be marked as emailed only after a successful send, so that failed sends are tried again on a later pass.

Inside the loop over the pending invoices, any row with a non-blank EMAIL gets passed to sendNFSMailBee. Right after that, cmdupdateum sets DATA_EMAIL to DateTime.Now for that IDNOTA, whatever the send returned. The existing comment says so: a failure is never retried. The call's return value is probably a bool that reports success, though right now it is called as a bare statement and its result is thrown away. I want to check that it returns false on failure rather than throwing.

The smallest fix is to test the result and `continue` to the next row when it is false. That skips the DATA_EMAIL update, so the row stays pending and a later pass picks it up. I will also correct the comment. Rows with a blank address still stay pending forever, and that does not change. One risk is that a permanently bad address now gets retried on every pass, with no limit. A test should pin down that a failed send leaves DATA_EMAIL unset and a successful send sets it.